In the sample sale builder, the variable that holds the single SalePosAPI record is named `baginDates`. The name is misspelled and says nothing about what the variable holds, so anyone reading the test or sample sale data is misled. Rename it to match its type so the code reads clearly. The sale it produces must stay exactly the same.

The method builds a sample sale. It creates a SalePosAPI, sets BillNumber, LotteryNumber, LotteryPrice and a long QRData string, adds the generated SalePosAPIItem entries to its SalePosAPIItems, and appends it to sale.SalePosAPIs. The local variable for that record is called `baginDates`. The name is unclear: it looks like a misspelling of something about dates and has nothing to do with a POS API record. I'm renaming it to `salePosAPI`, which matches the type and sits well next to the existing `salePosAPIItem`. I'm not choosing something generic like `api` or `record`, because the parallel naming makes the parent/child relationship plain.

This is a pure rename. Every use is local to the method: the property assignments, the Add inside the loop, and the final Add to sale.SalePosAPIs. No field values or loop bounds change. The report class that binds this data is being cleaned up the same way, with a misleading `dpi` that is really a top offset. Nothing new is needed in tests. Existing output built from this sample sale should stay identical.